Loading a saved match does not reliably restore the match that was saved. A campaign record from an earlier load carries over into a plain match save. A campaign save that holds a fire-projectile effect does not load back in step with the rest of its data. Split-screen players lose the controllers they had, and other local modes do not get the shared controllers they started with. Turn-based towers come back stunned a turn longer than they were. AI shot settings return only for towers that have linked children. A loaded game should match the saved game exactly.

The manager that loads saves persists across scene loads, so everything it holds from one load is still there at the next. `_Campaign` is filled only when the save says it is a campaign mission. If a campaign save is loaded and then a plain match save, the old quest record is still in the field, and the rest of the load can act on it. I will reset `_Campaign` to a fresh `CampaignQuestSaveData` right after reading the campaign flag, on every load. Resetting it in one place is simpler than finding and guarding each later reader. A test should load a campaign save, then a plain save, and check that no quest is restored and only the plain match's towers exist.

In the custom-event section, `WAKESPAWNER` and `WAKEAITOWER` read a count of owners or towers followed by their entries. The saving side probably writes the same shape for a fire-projectile event; I still need to check that. If it does, the loader currently skips those values and every later read is misaligned. I will add `FIREPROJECTILE` to the same case so it reads the same data. The test should cover the effect both with a flinger set and with it null, and then check that the home tower, the trigger's tracked target and the towers' hit points all load back correctly.

For controllers, the split-screen branch currently gives every player all joysticks plus keyboard and mouse and ignores `m_ControlerIDs`. That is wrong for split-screen, where each screen owns specific devices. Split-screen will now rebuild each player's list from the saved IDs: 0 maps to `GetKeyboardMouseController()` and any other ID to `GetXboxController`. The shared assignment moves to an else branch so the other local modes get what the local match setup hands them. I still need to confirm what those modes receive today. A hotseat test should assert that player one's list contains the keyboard and mouse controller.

For the tower cooldown, the saved value is the stored stun. Under turn-based rules that stored stun already includes the extra turn that `AddStun` adds, so passing it straight back adds that turn twice. I will subtract one when `m_GameRules.m_TurnBased` is set. I could instead change what gets saved, but that would break saves that already exist. A test should save a keep mid-cooldown and check that after loading the keep is still stunned and its child tower is not.

The AI shot restore loop over `m_AIShotsActive` currently sits inside the block that rebuilds `m_LinkedChildrenTowers`. Any tower without linked children never gets its shot flags back. I will close the link block first, so the restore runs once per tower whether or not it is linked. It keeps its guard for a null `m_TowerNodeFlinger` and an empty `m_AIShots`.

Around these fixes, the wider hotseat test should also pin down the rest of the round trip. That means player names, races and colours; tower type, ID, owner, hit points and position; the keep's single linked child; a unit's position, hit points and owner; the camera; and a shot in flight landing after load. If any of these restore paths drifts, that test will show it.